The space decompose component has no input or output parameters today, so it cannot be wired up on the canvas. It should take a space and give back its surface, its curves, its point and its option. That makes it the counterpart of the space create component, so a space can be taken apart and rebuilt.

The space decompose component in this file has a fixed GUID and an exposure of secondary. It has no RegisterInputParamsBasic or RegisterOutputParams, so it registers no parameters. The create component now takes Surface, Curves, Point and Option, with the first three optional. Decompose should mirror that by taking a single Space item through GhVaSpaceParam and returning those four values in the same order, with the same names and nicknames. The stair create and decompose pair is laid out the same way, and I keep to that pattern.

Curves is a list output and the others are item outputs, matching the create inputs. Whether this file already has a SolveInstance, and what it fills in when a space was built from curves instead of a surface, still needs a look. A test should check that each output's name, nickname and access match the corresponding create input, so that wiring decompose into create gives back an equivalent space.